The small "Visit website" label in the main window's header is named lblMove, and its click handler is lblMove_Click. The name suggests the label moves or drags the window, but clicking it opens the vendor's website in the browser. Anyone reading the form code or designer is misled about what the control does, and may look for window-dragging logic that isn't there. Please rename the control and its handler so their names match their real purpose. The label must look and act exactly as it does now.

The main form has a transparent white label with the text "Visit website" and a hand cursor. It sits at point 29, 16 next to btnHide and lblSyvivikVoIP. The designer creates it as lblMove, sets its Name to "lblMove", adds it to the form's Controls collection, and hooks its Click event to lblMove_Click. That handler calls Process.Start on the vendor URL inside a try with an empty catch. Nothing about it relates to moving the form, so the name is just wrong, probably left over from an earlier use of the label.

I'll rename the field, the designer's Name string and the handler to lblWebsite and lblWebsite_Click. I'm not adding a new label and wiring it separately, and I'm not keeping the old name with a comment. Both would leave two names for one thing. A plain rename keeps every property as it is: AutoSize, colours, the 6.75pt Segoe UI font, location, size 62×12, TabIndex 4 and the text. The form's layout and behaviour stay the same.

The rename has to be consistent in three places. In the designer file, that covers the constructor, the property block with its comment header, the Click subscription and the Controls.Add call. In the field declarations, the private Label field changes. In the code-behind, the handler method changes. If any code reference to the field or the handler is missed, the project won't compile. The worse case is a Name string that doesn't match the field, which would only break things that look controls up by name at runtime, so I'll keep those in step. I also still need to search the rest of the project for any other reference to lblMove, for example in the resize logic or any code that toggles control visibility. There may also be resource entries keyed on the old name in the form's resx, which could need the same rename.

There's little logic to test. The checks are that the project builds and that the form still shows "Visit website" in the same place with the hand cursor. Clicking it should still open the vendor site, and the click must not raise an error if starting the browser fails.